The intro story leaves early. It switches to the next state a couple of seconds before the animation finishes, so the end of the story is cut off. The skip button also hides too soon. Both should be timed from when the animation actually starts playing.

Init invokes StartAnim after _timeBeforeStartAnim, which the comment gives as two seconds. EndAnimation, however, is invoked after only historyAnim.GetClip("Default Take").length, counted from Init. The state therefore ends _timeBeforeStartAnim early and cuts off the end of the clip. HideSkipButton uses the same base minus 6f, so it is early by the same amount. The fix is to add _timeBeforeStartAnim to both delays. I could move both Invokes into StartAnim instead, but keeping every timer in Init with an explicit offset keeps the schedule in one place. I also need to correct the comments.

There is one edge case. With the offset added, the skip button is hidden at once only when the clip is shorter than six seconds minus the start delay, which is four seconds at two. The comment has to say that. The state-flow test currently expects IntroStoryState to still be active at 11.5 seconds and LevelSelectorState one second later. Both points need to move two seconds later, to 13.5 and then 14.5, so the test pins down the end time measured from when playback starts.